Database helper calls that fail do so silently. A bad query hands back an empty DataTable or DataSet, and a failed insert, delete or Excel import just returns. The caller then carries on as if it had succeeded, or trips later on an unrelated index error. Failed statements should surface their database error to the caller. A batch save of a DataSet should write to the table it names. Null parameter values should reach the database as null, not as empty strings.

Right now GetDataTable (plain and parameterised), GetDataset, both ExecuteNonQuery forms and ExcelToAccess catch everything and drop it. A typo in the SQL or a missing table comes back as an empty result. ExcelToAccess declares its connection inside the try and never closes it. UpdateAll calls ada.Update(ds) with no table name, which probably only maps the default "Table". A DataSet whose table is renamed to match tbName is then probably left unwritten. AddParameters substitutes "" for null values. In each catch I rethrow with the original message, keeping the same shape for every method. I move ExcelToAccess's connection out of the try so a finally can close it. UpdateAll should pass tbName when the set contains that table and fall back to "Table" otherwise, since sets from GetDataset only carry the default name. Nulls should go in as DBNull.Value.

Throwing changes behaviour for callers that relied on the silence. UpdateDataBase deliberately runs ALTERs that fail on an already-migrated database, and probes US_Type with a select that fails on an old schema. Those calls need local try/catch with a comment that the failure is expected. The Task_Manage DB_Process helper has the same swallowing in its GetDataTable and GetDataset. Its ExcuteIntScalar-area path also leaves a connection open, so I fix both to match. The SMS answer loop must then cope with a reply for an event absent locally: save it under ActiveId "0" rather than abort. The test should assert that each failing call throws, and that UpdateAll on a table named Note_Book actually persists the edit.